Three UI glitches need fixing, and the UI tests should cover them. A popup list opened above its button lands in the wrong place once the panel holding the button has moved, for example inside a scrolled view. Screen-following labels that share a sort key can draw in the wrong order: a follower's child widgets can bleed into the next follower's depth range, and two followers whose distances are less than a unit apart are not ordered at all. On the page-turn texture, the fold shadow's points on the page's bottom edge sample the wrong texture row.

For the popup, the above-the-button branch in UIPopupListEx sets the list's localPosition straight from `bounds`. Those bounds come from the button's parent space, but the list's own parent is probably elsewhere. The mismatch is invisible while both spaces coincide. Once the panel is offset, say a scroll view at y -300, the list ends up below the button. I want to treat the computed point as a point in `myTrans.parent`, convert it with TransformPoint, and assign world `position`. Rebuilding the bounds in the list's space would mean touching the whole layout, which is more than this needs. The test moves the scroll view, switches `position` to Above, opens the list, and checks that the lowest item sits above the button in world space.

UIFollowTarget spreads each follower's widgets from `_mSortIndex * maxDepth`. If `maxDepth` is the highest relative depth a follower holds, the next follower's base equals that value and the two ranges touch. Stepping by `maxDepth + 1` keeps them apart. Compare breaks ties with `Mathf.FloorToInt(y.distance - x.distance)`. Whenever that difference lies in [0, 1) the result is 0, so a slightly farther follower counts as equal and the order depends on chance. `y.distance.CompareTo(x.distance)` keeps the same direction, farther first, without truncating.

The tests pin both points. A child sprite under the near follower should push its depth to 7 while the far one stays at 3, and the child's depth must exceed the far follower's. Then the far target moves back on screen to a spot that is probably only a fraction of a unit, squared, farther than the near one. After a couple of frames the depths must still read (7, 3).

For the book texture, I check that when the page is folded from the bottom-left corner by a small and a large finger amount, every vertex lying on the bottom edge (y within 0.01 of -50) has uv.y 0. The shadow geometry probably interpolates UVs along the fold and misses this edge case. The fix belongs in the shadow vertex generation, and I still need to look at that code to see exactly where the row goes wrong.